Pressing Flip in the edit menu does not always mirror the selected item. The first flip follows whatever was flipped last, so an item facing 1 can stay at 1. The first flip should always turn the selected item to face the other way.

The flip routine sets each slot's scale to exactly 1 or -1 and stores that sign in tempmovableSC. Which sign it applies comes only from the shared tempmovableBoolSC flag, never from the stored value. When the flag is false, the slot gets 1 and the flag ends true. So the flag still holds its state from the last flip, possibly of another item, and a fresh item facing 1 can be set to 1 again.

I'll seed the flag from the selected item before the per-slot branches run. I find the first true entry in tempmovableBool and set the flag to whether that slot's stored sign is 1. A slot facing 1 then goes to -1, and one facing -1 goes back to 1. Rewriting every branch to read its own stored sign would also work, but the region is built around the shared flag, so seeding it is the smaller change. If nothing is selected, IndexOf returns -1 and I leave the flag alone. I'll update the comment that says the sign never comes from the stored value. A test should press an unflipped item, flip it, expect localScale.x to be -1, and check that Okay saves it.